The save path for scheduled tasks decides which field holds the repeat count by comparing `_SelectedFrequency` against bare numbers like 1 and 2. Nobody can tell from the code which frequency is meant, and that makes mistakes easy. These checks should name the frequencies they refer to, with the stored values unchanged.

Today the save routine builds `month` from `_EveryCount` when `_SelectedFrequency == 2` and `weeks` from `_EveryCount` when it equals 1. Otherwise they come from `_SelectedMonth` and `_Day`. The comments only restate the numbers. The same literals are scattered through the sibling view models: status lookups, conflict checks, validation limits and next-run calculation. I'm switching all of them to the existing `TaskFrequency` enum, cast to int. I'm not changing the type of `_SelectedFrequency`, because it is assigned from `Convert.ToInt16` on the data row and is probably bound in the UI as an int. Casting at each comparison keeps the stored format and bindings as they are.

The risk is the mapping itself. I need to confirm that Daily, Weekly, Monthly, Yearly and Once really equal 0 through 4, as the comments and status mappings imply. Otherwise the weeks and month fields swap. A test should save a task with Monthly and EveryCount 3 and get month "3". Weekly with EveryCount 2 should give weeks "2", and Daily should give weeks equal to `_Day`.